When a flex time request is rejected, the attendance recalculation takes the user's daily limit from the first `Schedules` row it finds for that user, whatever the request date. If a user has several schedules, or their schedule has changed, the worked minutes get capped with the wrong limit. A rejection should use the daily limit in effect for that user on the request's date.

Both rejection paths, the single approve/reject action and the bulk section marked as the main section, look up `_shcedule_daily_limit` with a LINQ query on `_context.Schedules`. That query filters only by `user_id` and takes `FirstOrDefault`. The date is never considered, so which schedule wins depends on row order. That limit is then used on `_attencdance` when recomputing worked time. The fix is to replace that query in both places with `_workScheduleRepository.GetUserLimits(user_id, date.Date).daily`. The repository probably already resolves the schedule in effect on a given day, and reusing it keeps this controller consistent with whatever else computes limits. I would not add a date filter to the inline query, because that would duplicate the resolution logic.

Both call sites must change together, or single and bulk rejection will diverge. I still need to check that `_workScheduleRepository` is injected into this controller, and that `.daily` is nullable or converts cleanly to `double?`, since the existing code treats a missing limit as null. A test should reject a flex request on a day whose recorded worked time exceeds the user's schedule. It should assert that worked minutes fall back to that day's limit, for example 500 minutes set and 480 after rejection.